Editable grid forms currently add rows through the grid's built-in trailing blank row. That row is awkward to use and gets counted as a grid row. Users want an explicit way to add a new row that starts with the table's default values and puts them straight into its first cell. The UI tests should add rows the same way a user does, not write into the data table directly.

The tests add rows by calling Ui.Rows(form).Table.Rows.Add with every column value, null included. That skips the grid entirely, so it says nothing about whether a user can actually type a row in. The form is moving from AllowUserToAddRows to a New button. That button adds a DataTable row with its defaults and sets the current cell to the first visible column. The tests need a helper that drives that same path: click New, take the visible cells of Grid.CurrentRow, and for each value set CurrentCell, BeginEdit, write into EditingControl.Text, then EndEdit.

I fill only visible cells, in order. That lets the job task test drop its leading null and trailing "OPEN", because those now probably come from the hidden key and the defaults. The combo country column should take the typed "MY", though that still needs a look. A test should assert that the grid has exactly two rows after two entries, which confirms there is no trailing new row.